The deck editor tutorial file imports many namespaces it probably no longer needs, such as experimental deck editor data, campaign commands, deckbuilder rules, card pool and animation events. Deck editing from the cards scene has been reworked elsewhere. Trim the dependencies so they match what the tutorials actually use, with no change in behaviour.

The tutorial file in hydra.deckeditor.tutorials pulls in a wide set of namespaces. These include cardinal.src.cardsScreen.dataExperimental, cardinal.structs, cardinal.src.description, solnerex.core.events.animation, solnerex.core.sausage, hydra.cardpool, hydra.campaign.commands, hydra.campaign.deckbuilderRules, hydra.deckeditor.data.experimental, hydra.deckeditor.ingame, hydra.systems.campaign.data and hydra.GameUtils. Deck editing for the cards scene now sits behind a collection-based editor in cardinal.src.cardsScreen that carries its own default validator. That namespace stays imported, so the tutorials probably no longer reach into the experimental and campaign types directly. Most of those imports are likely dead weight that ties this file to systems it does not touch.

I am dropping only the directives and keeping the ones the remaining code still appears to use, such as cardsScreen, its data namespace, archetypes, commands, events, input, tutorials and the deckeditor data namespace. The risk is extension methods or implicit type lookups. hydra.GameUtils in particular may supply helpers that are resolved silently, so I still need to confirm that every remaining call resolves. The check is a clean build of the project plus running the deck editor tutorials to confirm that their steps behave as before.